The GallalinProcessEntityMatchRef helper and debugger-proxy classes use members that are never declared, so the project does not build. Extensions that wrap validateField cannot be registered, and the record cannot be inspected in the debugger. The code should compile and both should work.

The static constructor of GallalinProcessEntityMatchRefCoCHelper sets up the handler lists for validateField. Its comment says an initial capacity of four is only a sizing hint and the lists grow as extensions register. GallalinProcessEntityMatchRefDebuggerProxy's constructor assigns this.debuggedObject. Neither class declares these members, so every use of them is unresolved. The same kind of gap is being closed in the sibling classes, such as GallalinProcessEntityMatchCoCHelper's handler and type lists.

I will declare the members rather than remove their uses, because the rest of the code depends on them. validateFieldList holds ValidateFieldDelegate entries and validateFieldTypeList holds Type entries. They stay public static so registering extensions can reach them. The sibling helper documents that each handler list is paired by index with its type list, and this pair probably follows the same rule. debuggedObject is a private GallalinProcessEntityMatchRef field. I still need to confirm that ValidateFieldDelegate resolves from inside the nested helper class. The check is a clean build, plus a test that registers one validateField extension and finds it in both lists at the same index.